Log entries sent through a PlayerInterface reference should reach Player's own logging (debug output plus the appended score log), not bypass it. The attacker-escaped notification must also keep firing for its subscribers now that the delegate types around it are changing.

Right now Player declares LogEvent as a plain public method. If PlayerInterface declares a virtual LogEvent, this one only hides it, so callers holding the base type never reach Player's version. Marking it override makes base-typed calls dispatch here and removes the hiding. I still need to confirm that the base declaration is virtual or abstract with the same signature. The body stays as it is, including the score log append that throws if the write fails.

Where health changes and starLimits shifts, OnAttackerEscaped is called directly. The event and callback types are being swapped, as with the unclearly named CompilerGenerated.kj and ki in SessionManager, so I am moving to DynamicInvoke with no arguments, the same way OnReadData is handled. It works on any Delegate without depending on the concrete signature. The trade-offs are that it is slower, that it throws if the delegate actually expects parameters, and that handler exceptions arrive wrapped in TargetInvocationException. The null check stays. Tests should confirm that an escape triggers each subscriber exactly once, and that LogEvent called through a PlayerInterface reference reaches Player's implementation.